When a scene loads as a revenge attack or as a visit to another player's base, the battle data is not set up the way it is for a normal attack or a scout. The scout and visit screens can then show missing loot, army or player info, and attacking from a scouted base can fail. Revenge should behave like an attack, and a visit like a scout.

In the scene's startup branch, the mode and battle data are set only when Islands.CurrentLanding is exactly LandingType.Attack or exactly LandingType.Detect. A landing of Revenge or VisitPlayer matches neither branch, so BattleManager.Instance.mode is never set, InitializeBattleData never runs, and BattleData stays unfilled. Elsewhere, VisitPlayer already shares the DetectScene case with Detect, so the scene type is right but its data is not. The smallest fix is to widen the two conditions: Revenge goes into the Attack branch and VisitPlayer into the Detect branch. Both still set mode to the base type, Attack or Detect, because the battle manager probably only knows those two modes. I'd rather do this than add new modes that BattleManager would then have to handle.

Tests should pin down what shows on screen. The scout canvas should show the island's gold loot and the loaded troop count. Visiting a ranked player should show that player's name and medals. Attacking from a scouted player base should start combat on that island. None of these paths should log errors.